Monsters spawned on harder difficulties do not get the gold and exp rewards the difficulty table asks for. Fractional multipliers are lost, so 1.5 acts like 1 and anything below 1 wipes the reward out. Rewards should scale by the real factor, truncated only at the end.

In MonsterSpawner, after damage and health are scaled by the defineDifficult entry for curdif, gold and exp are scaled with a compound multiply by the factor cast to int. The cast happens before the multiplication, so the fractional part of the factor is thrown away. A factor of 1.5 leaves the reward unchanged, and any factor below 1 makes it zero. The fix is to multiply first and truncate the product once: gold becomes (int)(gold × factor), and exp gets the same treatment. I keep the int fields and truncation rather than switching to rounding. That matches how the rest of the code treats these values, and it keeps integer factors like 2 behaving exactly as before.

MonsterGenerator has the same bug in the same place and needs the identical fix. The tests should set non-integer factors, such as 2.5 for gold or 1.5 for both gold and exp, and assert (int)(base × factor).